When the connection drops mid-match and the client reconnects in the background, the player stays at the table, but the match state is never refreshed. The game can show stale state until something else happens. After a successful reconnect during a match, the game view should catch up with the server.

In the connection-handling event processor, a lost link is recovered by calling Globals.Net.Out.Reconnect with the stored username and password. The success callback is currently null, and only the failure path does anything (ForceLogin with LINK_LOST). So a successful reconnect is silent. If the player is inside a match, any events sent while the link was down are lost, and the table shows whatever it last knew.

I'll pass a success callback. It checks whether ScreenManager.Active.CurrentSceneId is SceneIds.InGame, and if so it fetches the GameScene through GetCurrentScene and calls Sync on it. I'm making the scene check inline rather than always syncing, because outside a match there's nothing to sync, and GetCurrentScene for GameScene would be wrong there. GameScene probably needs a Sync method that requests a fresh state from the server, so that still needs writing. A test should confirm that a reconnect while in game triggers exactly one sync, that one outside a game triggers none, and that the failure path still forces login.